The star-tracing stage controller is cluttered with explicit upcasts to System.Object wherever the enumerator is updated after handling a star. The casts add nothing, make the loop bodies harder to read, and differ in style from the cleanup going on across the other scripts. I want these calls written plainly, and the stage's behaviour must stay exactly the same.

In Stage2Controller_242C1 there are two loops over the guide stars. In each, iter is cast to System.Object before it is passed to UnityRuntimeServices.Update(enumerator, ...). The first loop hides the star whose GetIndex() equals successSubStageCount and nudges the paper. The same loop starts the zoom effect on the star at successSubStageCount + 1. The second loop starts the zoom effect on the star with index 1. Update takes an object parameter, so a reference-typed iter converts to it implicitly. Dropping the cast therefore gives the same call and the same runtime behaviour.

I am only removing the casts. I am not rewriting the loops as foreach, because the enumerator-update pattern is probably still relied on elsewhere, and changing control flow is out of scope. The same casts appear in WaitingManager_242C1, and the other scripts have similar redundant casts, so those get the same treatment. I should confirm that no overload of Update exists that the cast was choosing between. If one did, removing the cast could change which method is called. There is no behavioural test to add. A successful compile, plus a check that the stage still hides and zooms the same stars, covers it.